The logger misbehaves in several small ways. Log rotation keeps one file too many, and it does not clearly drop the oldest ones. A write failure inside the logger thread puts a new line on the same queue, and that line then fails the same way. Flush can return before the queued lines are written. Closing the log can stall until the wait timeout runs out. I want rotation to hold exactly the configured count by removing the oldest files, and I want flush and close to be prompt and reliable.

In rotation, once the number of matching files reaches Sc.LOG_MAX_COUNT, the code deletes logFiles.Length − LOG_MAX_COUNT files. After the new file is created, the total is LOG_MAX_COUNT + 1. The deletion also walks logFiles in whatever order GetFiles returns, and that order is not guaranteed. I will sort the array first and delete one more file. Sorting by name picks the oldest only if the names sort in time order. That is probably true given the logName prefix, but I still need to check the suffix format. Sorting by creation time is the other choice, but file timestamps can be changed by copies, so the name is the steadier key.

When a write fails in the catch block, the code calls WriteLine. That only puts another line on the queue, the same failing writer handles it next, and the error never gets out. I will send the message to Trace.WriteLine instead. The failed line is still not retried.

For flush, a drain that finishes while nobody is waiting leaves flushHandle signalled. A later flush then returns right away. I will reset it before setting isUpdateLogger and signalling waitHandle. The reset has to come before waitHandle.Set, or the worker could signal between the two steps and the flush would miss it. Close sets isThreadExit but never wakes the loop, so Join can wait up to LOG_WAIT_TIMEOUT. I will set waitHandle after the flag. Tests should check the file count after rotation, which files survive, that a second flush waits for queued lines, and that Close returns well before the timeout.